When a draft test returns more items than the preview can hold, the audit records only the capped preview size. A run that produced 150 items is logged as 100. The audit's outcome count should reflect every item the run made available, even when the preview keeps fewer, so that audit history stays truthful.

Today the draft-test host writes the outcome audit row using execution.Output?.ItemCount, falling back to 0. That ItemCount is the number of items the preview artifact holds. The preview is capped, so any run producing more items than the cap under-reports in the audit. EnterpriseExtractorPreviewArtifact needs to carry a second number, AvailableItemCount, alongside ItemCount. Create takes it as a parameter. Both callers, DraftTestExecutor and NodeEnterpriseCertificationExecutor, pass execution.ItemCount and fall back to execution.Items.Count when the runtime reports no count. The host then records AvailableItemCount instead of ItemCount. I keep ItemCount meaning "held here" rather than redefining it, because consumers of the serialized artifact probably read it as the length of Items. Changing its meaning silently would be riskier than adding a field.

The test should serve 150 products from the local server. It should assert that the preview's Items has 100 entries and that AvailableItemCount is 150. It should also check that the Studio:draft-test audit contains a succeeded outcome with count 150. The earlier two-item case still pins the uncapped path, where both counts agree. A run with no output still records 0.